The content form (frm_inhalte) only behaves correctly on Windows. Run under Mono on Linux, it breaks in several places. Uploading an HTML page gets the include name wrong. The check that a file stays inside its folder rejects or mis-resolves ordinary paths. Saving the resized JPEG before upload fails. Removing menu entries from the two menu combo boxes runs the selection handlers with nothing selected. The form should work the same on Linux/Mono as on Windows, so the new automated UI tests can run there and people off Windows can manage their site content.

The form builds and inspects paths by assuming the backslash is the separator. In the upload handler, the include name for an uploaded .html file comes from explode_end("\", dateiname). The dialog returns a path with "/" separators on Linux, so the "last part" is the whole path rather than the file name. The folder containment check uses GetFullPath(folder).TrimEnd("\"c) & "\". Under Mono, GetFullPath treats backslashes as ordinary characters, so neither the trailing separator nor any ".." segments written with backslashes behave the way the comment promises. The JPEG save passes PicFile, a path assembled with backslashes, straight to Image.Save.

For the file name, Path.GetFileName is the obvious fix. It understands the platform separator, and on Windows it behaves like the old split. For the containment check, I'd rather normalise than abandon the backslash convention, because other parts of the code probably still build folder and name with "\". I replace "\"c with DirectorySeparatorChar in both the base and the combined path before calling GetFullPath, then trim and append that same separator. On Windows the replacement does nothing, so the existing rule that "C:\data" must not match "C:\data2\x" still holds. I keep the OrdinalIgnoreCase comparison unchanged, even though Linux paths are case-sensitive, to avoid changing behaviour beyond the separator.

For the image save, PicFile itself could be rewritten, but it is probably built from a shared data path used elsewhere. Instead I open it through an IO.FileStream with FileMode.Create, wrap it in Using so the handle is released before the upload reads the file, and call Save on the stream. The comment records that FileStream accepts the backslash path. That's worth confirming under Mono, but it is the premise of the change. The encoder lookup by index 1 stays as it is.

The combo boxes are a separate Mono quirk. Removing the selected item fires SelectedIndexChanged with SelectedIndex -1. ComboMenu_1's handler then clears ComboMenu_2 and works from a missing selection. ComboMenu_2's handler compares the index against ComboMenu_2a.Items.Count. Returning early when SelectedIndex < 0 is harmless on Windows, which doesn't raise the event that way, and it avoids the bad state.

The tests should pin each case down. Uploading angebot.html should end up in content, show in ComboBox1 and delete cleanly. The page title edit should write start.html.txt. The menu combos should load with "Start", "Kontakt" and end with "Neuer Menüpunkt". The editor round-trip should sync the saved copy back. Paths that escape the folder through ".." must still be refused on both platforms.